When a project file fails to load (for example, it is corrupt or not a project at all), the project stays locked: its lock file is left behind and handles stay open. The project cannot be reopened or cleaned up until the process exits. A failed open or create should throw and leave nothing locked.

Right now OpenExisting takes the lock through GetLockFileAndThrowIfNotLocked and then calls LoadProjectAndMigrate and Initialize with nothing guarding them. If deserialization throws, for instance a SerializationException on garbage content, the lock file is never disposed. If Initialize has already run partway, the file lock and the SDE context are probably left open too. CreateNew has the same shape around the constructor and the first Save. Close already releases the lock file and file lock in a finally block, but it only runs on a project that opened successfully.

I'll wrap both paths in try/catch. The catch releases whatever the partly built project holds (SDE context plus UnlockProjectFile), disposes the lock file and rethrows. Current is assigned only as the last step in the try, so a failure never publishes the project. I'll make Close null-tolerant about _sdeContext and move its disposal into the finally so it runs even when Save throws. The test should write a non-project .gs2, assert that OpenExisting throws SerializationException, then check that project.lock is gone and Current is null.